The SDK model classes still refer to the core model by its old root namespace, Server.Core.Model. The core model now lives under DalsaTix.Core.Model, so DocumentVariableValue no longer resolves its core counterpart and the SDK does not build against the current core assembly. The same stale references appear across many SDK model classes, including variables, rules and activities. DocumentVariableValue needs to convert to and from the core type under its current namespace, with the same copy-by-reference and null-argument behaviour it has today.

DocumentVariableValue implements ICoreModelConvertible over Server.Core.Model.Variables.DocumentVariableValue. ConvertToCoreModel builds a new core object and copies DocumentType, InstanceId and DocumentName by reference, so nulls stay null and ExtensionData is not carried across. ConvertFromCoreModel validates its argument first, so a null input throws ArgumentNullException and this instance is left unchanged. None of that is wrong. The only problem is that the fully qualified type name points at a root namespace the core model no longer uses.

The fix is to change the four qualified references to DalsaTix.Core.Model.Variables.DocumentVariableValue: the interface's type argument, the return type and object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. I could add a using alias, as the rules file does with Core = …, but this class qualifies inline everywhere. Keeping that style keeps the edit a mechanical namespace swap and matches the sibling FolderVariableValue. The DataContract namespace is a wire contract, not a CLR reference, so it stays as it is. Changing it would break serialized compatibility with existing clients.

The same rename has to go through every SDK file that names Server.Core, including alias usings and doc comments. Afterwards a search for any remaining "Server.Core" should come back empty. The behaviour is unchanged, so existing conversion tests should pass once they are moved to the new namespace. A round-trip test should confirm that the three strings survive, that null members stay null, and that ConvertFromCoreModel(null) throws without changing the instance.